The date filter form calls the price calculator by method names such as ConvertToBaseQuantity, ClearImportLinks, UpdateAltStockChange, PostStockOutSummary and GetAccountAmount. The calculator no longer exposes members under those names, so the form fails to build. Other forms that use the same calculator have the same problem. Every call site in this form needs to reach the calculator member that now does that job. Arguments, posting-mode branches and results must stay exactly as they are, so stock reversal, deferred posting and account amounts keep behaving as before.

The form uses priceCalculator in several places. When it checks quantities, it calls ConvertToBaseQuantity(unit, baseUnit, 1m) twice to get the unit-to-base factor. In both the top-level check and the child-row check, that factor feeds the comparison against row counts. When it reverses a stored row, it calls ClearImportLinks twice: once with the unique code joined to the item code, and once with the unique code joined to the parent code. In immediate mode it calls ClearImportLinks again, right after PostStockAtCost. In deferred mode it calls UpdateAltStockChange when editing a line and PostStockOutSummary when adding one. For the account sources it calls GetAccountAmount in two places to get the computed amount.

The problem is that the calculator's members now have short overloaded names, mainly urd, with some urf and ure. None of the descriptive names resolve any more. The other forms are being moved over the same way. For example, CalculateDiscountAmount becomes ure or urd, and GetPrice, CalculatePrice and CalculateCommission become urd overloads. So this form has to follow. The fix is only to rebind each call. I will not add wrappers with the old names on the calculator. That would mean keeping two parallel surfaces, and the other call sites are already being moved directly.

Because so many operations share one name, overload resolution now decides which body runs. I have to match each site against the calculator's actual signatures and not rely on the old name. The conversion factor call takes two strings and a decimal. UpdateAltStockChange takes a long mixed list ending in a ref writer. PostStockOutSummary takes a shorter one. These shapes are distinct, so they can sit under urd. ClearImportLinks and GetAccountAmount are trickier. The reversal helper's two ClearImportLinks calls go to urf, but the immediate-mode ClearImportLinks call goes to urd with the same string, string, string, ref shape. The first GetAccountAmount goes to urd and the second to urf with identical arguments. I need to confirm in the calculator which member each of these sites should reach. Same-shaped calls landing on different members is exactly where a silent behaviour change could slip in.

Nothing around the calls changes. PostStockAtCost and GetCurrentUnitCost keep their names here. The deferred-mode value is still current unit cost × rate × quantity. Only positive amounts are posted, and postedEntryNumber only advances when an entry is written. The factor is still truncated as the surrounding comments describe. I am keeping argument order exactly as it is. That matters most for the twelve-argument stock-change call, where the old and new unit, quantity and cost pairs sit side by side and a swap would still compile.

The rest of the work is keeping the other forms in step, such as the entry edit and document edit forms. I also need to check that nothing else still refers to the removed names, whether by reflection, by string, or in shared helpers.

Tests should pin down behaviour, not names. A multi-unit line should still yield the same factor and pass the base-unit check. A child row with 2 per unit, factor 1 and parent 3 should still expect 6 rows. Reversing a stored row should still clear links under both the item and parent keys. Editing and adding lines in deferred mode should post the same stock changes and produce the same value. The two account-amount paths should return the same amounts they returned before for the same code, price type, rate, reference and source type.